The compact key-hint bar for building goes stale. If someone disables the guide rail or rug mode in the config, or rebinds one of the hotkeys (grid toggle, grid size, rotation, snap target, guide rail, rug mode) while a build session is running, the bar keeps showing the old text. Removed features still appear, and old key letters stay on screen. The change only shows up after some unrelated state changes, such as toggling the grid. The bar should refresh right away whenever a feature is switched on or off or a key binding changes, so the on-screen hints always match the current configuration.

The hint bar caches its text and rebuilds it only when something in a fixed set of tracked values differs from the last frame. That set is grid active, grid size, rotation, snap-to-center, rail active, rug active, and whether the language is Russian. Each rebuild reads the key bindings through BuildGridLocalization.KeyName. It also reads EnableGuideRail and EnableRugMode to decide whether the rail and rug segments appear at all. None of those inputs are part of the `changed` check. A config edit that touches only a binding or an enable flag leaves every tracked value unchanged, so the cached string is reused and keeps showing the old keys or the disabled feature.

The fix is to bring these inputs into the comparison. I'll compute railEnabled and rugEnabled once per frame, with the same null guard the rebuild already uses. I'll use those locals both in the `changed` expression and in building railKey and rugKey, so the enable check is written in one place. I'll also add cached KeyCode fields for the six bindings and compare the live ConfigEntry values against them. I considered two alternatives. One is subscribing to SettingChanged on each ConfigEntry to invalidate the cache. That spreads the logic across modules and needs lifecycle handling. The other is dropping the cache and rebuilding every frame. That throws away the allocation savings the cache is there for. Adding a few more equality checks on enums and bools costs almost nothing and fits the existing pattern.

One subtlety is the rail and rug keys. When a feature is disabled its key is not displayed, so a rebind of a disabled feature's key should not force a rebuild. I'll only compare ToggleGuideRailKey when railEnabled is true, and the same for the rug key. When storing, I'll record KeyCode.None for a disabled feature. When the feature is later enabled, the enable flag itself differs, so the rebuild happens anyway and the stored None is never compared while disabled. The rail and rug key ConfigEntries are only dereferenced when their enable flag is true. That matches the old rebuild behaviour, since the rebuild already dereferenced them only in that case.

The initial values of the new statics don't matter much, because s_hasCachedText being false forces the first rebuild. I'll still initialise them to false and KeyCode.None for clarity. The four core bindings on BuildGridPlugin are dereferenced unconditionally. The existing rebuild already does that, so I'm not adding a new null risk there.

I don't think anything else needs to change. The localization helper's CompactKeyHint signature stays the same, and the update paths for s_hintText and the visibility logic are unchanged. The store block just needs to update every new field alongside the existing ones, so the next frame compares against what was actually rendered.

The test should extend the existing Russian-language hint-bar scenario. After the bar shows "[G] Сетка: ВКЛ", I'll set GuideRailModule.EnableGuideRail to false, run a frame, and assert that "Направляющая" no longer appears. Then I'll rebind ToggleGridKey to KeyCode.L, run another frame, and assert the text starts with "[L] Сетка". Neither step changes any of the previously tracked values, so both assertions fail against the current caching. They pin down exactly the staleness being fixed, and the existing ShowKeyHints-off check continues after them.